Verifier 2.23.1 compares cells H8, I8 and J8 of the target sheet against the model answer, but it tells the comparison helper to read the sheet index the wrong way. So it may check the wrong sheet and give a wrong pass or fail. Both of its verification paths should check the intended sheet, consistent with the other verifiers being corrected.

Both methods of Verifier2_23_01 look up work_sheet_index with WorkDocument.GetSheetIndex(TargetSheetName). Then they call IsSameString for row 8, columns "H", "I" and "J", passing SheetIndexType.Work. These are VerifyInner and the variant whose comment says it matches VerifyInner apart from allowing a second end row. That index is a plain sheet index from the work document. The Work flag probably makes the helper treat it as some other kind of index. I will pass SheetIndexType.Document so the helper resolves the number as a sheet position within each document. The same switch is going into the 2.24, 2.25, 2.26, 2.29, 2.30, 7.30 and 7.31 verifiers. Verifier6_32_01 switches from SheetIndexType.Index to SheetIndexType.Document. I prefer changing the argument at each call site over adding another translation step inside the helper, because callers already hold document-level indices.

Both methods must change together. Otherwise the second-end-row path would still check a different sheet than VerifyInner. The range checks further down in each method don't take this argument, so they stay as they are. I still need to confirm how IsSameString maps the index into the answer document when that workbook orders its sheets differently. A test should use a workbook where the target sheet is not the first sheet. It should show that matching H8 to J8 passes and that a change in any one of them fails, on both verification paths.